Several scene tests each set up their own logging hook to catch engine exceptions. They also each hand-build an inactive scene object, fill its fields and reactivate it. This repetition is easy to get wrong. Every scene test should get exception capture and this object setup from the shared test base instead.

In the ClientTests login test, a local `errors` string is built from a lambda on Debug.logged. The test creates an inactive "GameControl" object, adds LoadMessage, fills its fields and turns it on. Then it advances the loop 2.1 seconds, unhooks the log and asserts there were no errors. FightTests does the same through its constructor and Dispose, and uses an Inactive helper. ShopTests has its own private On<T>. I want to move the log hook into the SceneTest constructor and Dispose, with a protected `errors` field. I also want to lift On<T> into the base, taking a panelsShown flag and a rename function, so ShopTests becomes a thin wrapper.

Here the test then only calls On<LoadMessage>("GameControl") and keeps asserting `errors` is empty after the advance. One edge case is that the base On reuses an object already in the scene when one is found. It also restores that object's prior active state, not forcing it active. A new object starts active, so LoadMessage still starts up as before. The hook now stays attached until Dispose rather than detaching before the assert, but the assert reads `errors` right away, so it should be unaffected. The test should still pin that exceptions logged during the 2.1 s load fail it.